Some local variable names in the query-editing view are misleading, and that makes the code harder to read. The list of placeholder names taken from the query is called `array`, which says nothing about what it holds. The string searched for when a column's text marker is toggled is misspelled as `searchObf`, next to `replaceObj`. I want these names to describe their contents. Query building, query validation and the marker toggle must behave exactly as they do now.

Two methods in this view use the same regex with a balancing group to pull the text between `{` and `}` out of the query. Each stores the result in a list called `array`. One loops over it to work out a value for each placeholder, where a `_Q` in the placeholder marks a text column. The other checks each entry against `listaNazwKolumn`, puts unmatched entries into `unknown` and can return false. In both, the list holds placeholder names, so I'll call it `placeholders`. In the toggle handler, `searchObf` is clearly a typo for `searchObj`. It sits next to `replaceObj` and is used to turn `{_QX}` back into `{X}`. The same cleanup also touches the controller: `nickNames` and `nick` in `GetUserPatternsNames` really hold pattern names, and I'll rename a couple of other locals there.

The duplicated regex-and-select suggests moving it into a shared helper. That would change structure, though, and I want this to stay a rename that is easy to review, so I'm leaving it for now. All the names are local, so nothing outside these methods is affected. I still need to check that `placeholders` doesn't clash with another local or field used inside those methods. Behaviour shouldn't change. Tests should confirm that validation still rejects a query with a placeholder not in the column list, and that the toggle still swaps `{_QX}` to `{X}` and back.